The session and presentation data-store classes are referred to by bare names such as `Sessions` and `Presentations` in the session controller and elsewhere. These short names probably clash or are ambiguous with other types once the stores sit in their own grouping under `Cyvetix.Folio`. The code should keep compiling and should clearly resolve to the data stores, with no change in behaviour.

Right now `StartSession`, the two methods that load the current session by `SessionController.SessionId`, and the delete path all open a `Sessions` store in a `using` block. They then call `GetById` and, where needed, `Delete`. The presentation controller opens `Presentations` the same way, then calls `Add` when the presentation is new. These bare names resolve only through whatever `using` directives or namespace nesting make the store classes visible. Since the store classes are probably moving into a `Stores` sub-namespace, the bare `Sessions` either stops resolving or becomes ambiguous with another type of the same name.

I could add a `using Cyvetix.Folio.Stores;` directive. That doesn't help if another `Sessions` or `Presentations` type is also in scope, because the ambiguity would remain. So I'll qualify each use as `Stores.Sessions` and `Stores.Presentations`. This resolves relative to `Cyvetix.Folio` from both this file and the `Controllers` namespace. It is purely a name change: the `GetById`, `Delete` and `Add` calls stay the same. Every other file that constructs these stores still needs a look, probably with a grep. The check is that the solution builds and that starting, sending and deleting a session behave as before.